Two helpers misbehave. Resetting a grid's columns widens very narrow ones but leaves them hidden, so the user still cannot see them. Clearing nulls from a MySQL table handles DATETIME columns but not plain DATE columns; on a table such as magazz this probably makes the cleanup fail partway, so later columns keep their nulls. Both should work: reset columns appear, and DATE nulls are left alone.

In ResetColonne I loop over the grid's columns and, when a column's Width is 5 or less, set it to 30. The stored layout can also leave such a column with Visible false, so widening alone restores nothing on screen. I can extend the single-line If with a colon so that the same column is also made visible. In VB the statements after the colon belong to the If, so only narrow columns are touched. ResetColonneGriglia in the other module has the same gap, with its own thresholds of below 10 and a width of 50, and it needs the same treatment.

In EliminaNullTabella, adDBTimeStamp already has an empty branch that skips the column, but adDBDate falls through to the Else, which runs an update setting the column to ''. MySQL probably rejects that, and the resulting error likely stops the loop before the remaining columns. I'll add adDBDate to the skip condition rather than writing a fake date into the column. A test should insert a magazz row with only codice set, run the cleanup, and check that Datagiacenzainiziale is still null and documentofile is ''. A second test should check that after both resets the hidden column reads "30 True" and "50 True".